The element-key builder in CadWallImport has its own routine for mapping an element's bounding box through a transform and re-bounding it. The wall splitter already does the same thing for linked boxes. If the two drift apart, the same element could get different host-space extents in the two places, and matching between import and splitting would quietly fail. I want the key's box computed exactly the way the splitter computes it, with the key's format unchanged.

Today the key path calls a private helper, TransformedBounds. It walks the eight corners of the element's bounding box, runs each through xform.OfPoint, and tracks the per-axis minimum and maximum. The key is then the category id, a separator, Key(min), a second separator and Key(max), and Key quantizes each coordinate with Q. WallSplitting.WallSplitter3 has a TransformBox of its own. Its comment says it composes the link transform with the box's own transform, maps all eight corners and re-bounds them into an axis-aligned box in host coordinates. The key helper ignores bbox.Transform entirely. So the two routines already may not agree for a box that carries a non-identity transform, and keeping both invites more drift.

I'd rather reuse the splitter's routine than fix the local one or extract a new shared utility. It already does the corner handling and the transform composition, so it only needs to go from private to internal. That is a one-word change in the other file and leaves its call sites alone. The key helper then calls WallSplitter3.TransformBox(bbox, xform) and reads box.Min and box.Max. The key string and its separators stay as they are, and the null-bbox fallthrough is untouched.

One edge case is a bbox whose own transform is not identity. Keys for such elements may change value, and anything that stored or compared keys across runs should probably be checked. A test should pin the key for an element rotated by the link transform, and also for a box with its own transform. Both should match the extents the splitter produces for the same element.